NewsSys still identifies its network messages with bare numbers. It registers handlers for 52043, 13002, 52027 and 52058, and it sends 52042 for the stranger-info request. Nobody reading the code can tell which protocol command each number means. If the protocol numbering changes, these values drift silently and nothing flags it. I want every command ID in this system to refer to the shared protocol definitions by name, the same way other systems are being brought in line.

Right now GetEventMap builds its SEventData entries from integer literals. Only the trailing Chinese comments say what each one is: stranger recommendations, a followed player's game info, following detail, and the server-pushed stranger list. SendRequest_GetStrangerInfo uses 52042 twice, once in reqBody.construct and once in the CNetSys.SendMsg call. Those two have to agree, and nothing makes them. The fix is to use the csproto.csprotoMacros constants: CS_RES_GET_STRANGER_INFO, CS_RES_GET_FRIEND_GAMEINFO, CS_RES_HOMEPAGE_GET_FOLLOWING_DETAIL, CS_RES_NOTIFY_STRANGER_LIST, and CS_REQ_GET_STRANGER_INFO. Other systems like SongDetailSys and CRoomWaitingSys get the same treatment. I could add a private const per ID inside NewsSys, but that just duplicates the protocol definitions and can still go stale, so referencing the generated macros is better. I'm fully qualifying them as csproto.csprotoMacros because the file already writes csproto.CSMsgReqBody in full.

The behaviour must stay the same, so each constant's value has to match the literal it replaces. I still need to check the macro values against the old numbers, paying most attention to the notify mapping for 52058. The explanatory comments stay. The comment above the push handler still mentions cmd:52058, and I'll leave it. Nothing else in the class needs to change. A test should check that GetEventMap registers the same four IDs as before and that the stranger request is still sent with the same command ID.